The refunded-info-from-GDS report fails when a refund is recorded without a fare amount, which is what a tax-only refund looks like. The refunded fare, tax and total columns can be null in the data, but the report breaks on those rows instead of listing them. Such refunds should appear in the report, be counted as tax refunds, and have their amounts included in the refunded total.

When the row reader builds each refunded ticket, it reads OriginalFare, OriginalTax and Commission with a DBNull check into nullable decimals. It reads RefundedFare, RefundedTax and RefundedTotal straight through Convert.ToDecimal. A comment there says the query must return a value for all three on every row. That assumption fails when refundedtickets has a null fare, as in a tax-only refund. The refunded columns probably come from parsing strings like '[EUR]40.00', so a null fare leaves refundedfareamount null, and converting DBNull throws.

I could make the three properties nullable like the original amounts. That would ripple into the tax-refund classification and the totals, which probably assume plain decimals. The smaller fix is to read DBNull as decimal.Zero. The comment says nothing about how zero is shown, and a zero fare is presumably what marks a row as a tax refund. I'll replace the comment to describe that behaviour. I should still check whether the query computes refundedtotalamount itself or whether it could be null when fare is null. The test should insert one normal refund (40 + 4 = 44) and one with null fare and 10 tax and 10 total. It should assert two refunded, one tax refund, and a total refunded of 54.